Table column width arguments are named inconsistently across pages: some calls pass `w:`, others `oran:` or `width:`. The optional parameters of `Kolon` (and related form helpers) should have one consistent Turkish name, `genislik`, so callers write the same thing everywhere.

In this history page the `Kolon<IslemKaydi>` calls for "Kayıt" and "Açıklama" pass their relative width as `w: 1.3` and `w: 2.6`. Other pages do the same job with `oran:` or `width:`. So the width parameter is spelled several ways across the app, which makes the `Tablo` API confusing and mixes English with Turkish. I am settling on `genislik` as the single name on `Kolon`. Once that is the only name, every named-argument caller using an old spelling stops compiling. That includes this file, ZamanSayfasi, IzinlerSayfasi, DepolarSayfasi and CekSenetSayfasi, and probably more pages.

I could keep aliases or overloads for the old names, but that keeps the inconsistency alive, so I rename outright and fix each caller. Positional calls, such as ZamanSayfasi passing `1, null`, are unaffected. The width values 1.3 and 2.6 stay the same here, so layout should not change. The compiler is the real check: a build succeeds only if no caller still uses the old parameter names.